The Wi-Fi discovery class has two faults. A subscriber to NotifyDeviceFound is never told when a new phone announces itself; only the UUID variant fires. And Stop (and Dispose) does not really shut discovery down: the receive loop from an earlier Start can keep running after a Stop and a new Start. Both events should reach their subscribers, and stopping should end all background work before resources are released.

When a broadcast names an unknown device, the receive loop raises mDeviceFoundWithUUID, logs, and moves on. mDeviceFound is never invoked, so NotifyDeviceFound is dead. I'll raise it right after the UUID event, so a handler on both keeps the UUID. The events start as null, which would throw if raised with no subscriber. Null checks at every call site would work, but starting each event with an empty delegate is simpler, and later raise sites can't forget the check. Stop aborts mUpdateThread but never waits for it, and it never touches mUdpReceiveThread. It then goes on to DeviceWaitHandle and the other handles while that loop may still be using them and the device list. The loop can also be parked on ReceiveWaitHandle while a connection holds it. So Stop should set that handle, letting the loop wake and probably see the cleared running flag, and then join the thread. It should also join mUpdateThread after the abort.

The loop should close udpReceive when it exits. Otherwise the port probably stays bound and a fresh Start cannot listen. Dispose currently only sets disposed. With disposing true it should call Stop first. Tests should check that a plain NotifyDeviceFound subscriber sees the phone's name and 127.0.0.1. They should also check that the receive thread captured before Stop finishes within two seconds of a Stop followed by a Start.